In the shoulder daylight calculation, the surface intersection result goes into a throwaway PointInMem instance that is then overwritten, and the flip flag is built with a redundant ternary. This makes the code harder to read. Tidy it up while keeping the behaviour exactly the same.

Right now the block builds pts from oOrigin plus ShoulderHingePoint, sets flipBool with `vFlip > 0.0 ? true : false`, creates a new PointInMem called ptss, and then assigns ptss the cast result of ContextCorridorState.IntersectSurface. The object it creates is never read. Then the null check on ptss gives a height of 0.0 when the slope never reaches the surface, which is what the comment describes. The blank instance makes the code look as if a fallback point exists, when the null branch is what really does that job.

I want to declare ptss at the point where IntersectSurface is called and write flipBool as the plain comparison. That is cleaner than keeping the declaration and dropping only the initializer. Neither step changes behaviour: the comparison still counts zero as not flipped, and a null result still gives height 0.0. So no other code needs to change because of this. A quick check should confirm that a missed intersection still keeps the full shoulder width, and that a positive vFlip still passes true.